The pause menu loads its cursor sprite from the lowercase path "customer/customerAS". The level-complete screen uses the same lowercase path, while the new dialog code loads the sprite as "Customer/CustomerAS". Every menu should load the one customer cursor asset the same way, so the path matches the content as it is actually named.

The pause menu's constructor loads its background from "MENU/Pause/PauseMenu" and its cursor from "customer/customerAS". It also builds a MainMenuDialog and hooks its OnReturn. The new Dialog base class loads the cursor as "Customer/CustomerAS", and so does the level-complete screen once I fix it. I want every screen on that one spelling. If the spelling differs between screens, loading can fail wherever lookups are case-sensitive, and it reads as two different assets. I will change the string rather than rename the content folder, because the dialogs already use the capitalised form. I still need to check the actual content project folder name.

While here, I am dropping the GrenadeGame.MENU.Parent using, which this class probably no longer needs. I should confirm that the class still compiles without it. A test should pin down that the pause menu constructs without a content-load exception. That means the background, the cursor, and the dialog sprite all load.